The example host can only run BriviVan with BepInEx rooted at the game folder. Mod managers run plug-ins from a separate profile folder. The host should accept an optional second argument naming a mod profile folder, so BepInEx paths can point there and profile-versus-global behaviour can be exercised.

Right now the host takes one argument, the game folder, defaulting to "game". It creates that folder and calls Paths.SetGameRoot(game), so BepInEx's root is always derived from the game root. The plug-in now tells BepInExRootPath apart from GameRootPath/BepInEx. Its bake output Root picks the global folder when OutputDestination is Global and otherwise uses BepInExRootPath. That choice has no effect unless the host can make the two paths differ, which calls for a mod profile folder.

I'll read an optional args[1] and pass it, or null, to SetGameRoot. Null keeps the current single-argument behaviour. SetGameRoot still needs to take that second parameter, probably setting BepInExRootPath from it when it isn't null. The usage comment at the top needs updating too. I'm not creating the profile directory here, and that still needs a look. A test should run with a profile folder and check that a profile-destination bake writes PrefabBakerBakes under the profile, while a global-destination bake writes it under the game's BepInEx folder.